Text templates that contain a literal curly brace outside of a tag currently fail when rendered, because the formatting step throws. Users need to be able to put plain '{' or '}' characters in template text, for example in JSON-like or code-like output, and have them appear unchanged in the result while tags still expand normally.

Right now preprocessing copies m_textTemplate into m_preProcessedText as-is, then replaces each tag's TagText with a positional placeholder like "{0}", "{1}" and so on. The result is fed to string.Format with the expanded column texts. Any brace that is not part of a tag stays single, so string.Format sees it as a malformed format item and throws. The existing comment next to the Format call even admits this. The fix is to escape braces during preprocessing, doubling every '{' and '}' in the template before placeholders are substituted. Placeholders are inserted afterwards with single braces, so they remain real format items, and Format turns the doubled braces back into literal ones.

There is a catch. If tag syntax itself uses braces, escaping the whole template also doubles the braces inside each tag, and the plain TagText would no longer be found by Replace. So I need to escape the tag text the same way before searching for it. Duplicate tags keep behaving as before: the first Replace replaces every occurrence, and the later indices stay unused. I should also update the comment at the Format call. A test should render a template with literal braces next to tags and confirm the braces survive and the tags expand. If tags use braces, I should also check that a tag containing braces is still replaced.